The About window shows a version string, "1.0.12", that is typed directly into its constructor. It drifts out of step whenever the app's real version changes. The window should always show the same current version that the rest of the app, including the updater, works with.

Right now the About form's constructor declares a local `surum` set to "1.0.12" and builds the "Sürüm " label from it. Nothing ties that literal to the version the updater uses. Every release needs a manual edit in this form, and if I forget, the user sees one version here and another in the update flow. `AppUpdater` already exposes `GuncelSurum` as the current version. I'll read it directly in the label text and drop the local entirely. I could move the literal into a shared constant instead, but that just creates another copy. Pointing at the updater's value keeps one source of truth.

The label's position, font and colour stay as they are. I should check that `GuncelSurum` is accessible from this class and gives a plain display string. If it's a `Version` object, I want to confirm how its string form looks after concatenation. A test should assert that the label text equals "Sürüm " followed by `AppUpdater.GuncelSurum`.